The list-view control code in WPFCommonCtrls.Common carries a lot of noise that makes it harder to read and keeps IDE and analyzer hints firing. Void methods and constructors end in a pointless `return;`. Return values and casts are wrapped in extra parentheses. There is a stray double semicolon. One local variable is called a width when it actually holds a height, which misleads anyone reading the thumbnail sizing logic. I'd like this tidied up so the code reads cleanly and the warnings go away, with no change at all to how the list, its items or their thumbnails behave.

The list-view control class and its nested item types are written in an old, defensive style. `InitStyle`-like setup code, the style refresh that nulls out `ippListView.Style` and puts it back, the `IPPItem` and `IPPNewTemplateItem` constructors, the thumbnail loaders, `Execute` and `SelectItem` all end with a bare `return;` as their last statement. Return values come back as `return (true);`, `return (false);` or `return (toks[0]);`. An argument like `(itemDictionary["title"] as string)` is passed to `ItemsData.Add` inside its own set of parentheses, and the file length is cast as `(int)(fi.Length)`. None of this changes what runs. It only adds visual weight, and the IDE flags each instance as redundant.

I want every one of these edits to leave the compiled behaviour unchanged. A trailing `return;` at the very end of a void method or constructor is a no-op. I only drop the ones that sit last in their body; early returns that carry meaning stay. For example, the `return true;` inside the loop that updates `IsPurchased` on a matching `Id` still exits at the same point.

For the parentheses, I check precedence in each case rather than strip them mechanically. `(int)fi.Length` still casts the member access, because member access binds tighter than the cast. `itemDictionary["title"] as string` is the whole argument, so the inner parentheses group nothing. `CategoryType == "first"` as a return expression needs no grouping. The one place I leave alone is the `as string == "section"` test inside the `if`, because there the parentheses sit inside a larger `&&` condition, and I'd rather not change how that reads in a pure cleanup.

The same pass should cover the companion file in the same namespace. There, the style selector's branch for `IPPNewFromTemplateCategorySeparatorItem` ends with `as Style; ;`, and the empty statement should go. The assignment `_Thumbnail = (BitmapSource)bitmapImage;` casts to a base type it already converts to implicitly, so the cast can be dropped.

More importantly, in the thumbnail sizing block a local named `newWidth` is computed as `PixelHeight * (120.0 / PixelWidth)` and then assigned to `ThumbHeight` and used for `GridHeight`. The arithmetic is right; it is the height scaled to a fixed 120px width. The name says the opposite, so I rename it to `newHeight` and leave the values untouched.

I considered going further while I'm in here, for example reformatting the two-line `Thumbnail` property or normalising the tabs and spaces that are mixed between methods. I'm keeping the scope to redundancies and the misleading name, so the change stays easy to review as behaviour-neutral. I also leave the comment about `FindResource` throwing when a style key is missing from the XAML exactly as it is, since that constraint still holds.

There is no new behaviour to test. What matters is that the project still builds cleanly and the existing behaviour holds. Adding a section entry should still add its title string, and adding a normal entry should still wrap it in `IPPItem` or `IPPNewTemplateItem`. The purchase update should still return true on a matching `Id` and false otherwise. Selecting by index should still set `SelectedIndex`. For thumbnails, a check worth pinning is that a source image still yields `ThumbWidth` of 120 with `ThumbHeight` scaled proportionally and `GridHeight` 20 more than that, which guards the renamed variable against an accidental swap.